Several view models carry two near-identical error handlers for failed API calls: one for wrapped aggregate failures and one for direct Refit API failures. The duplicate copies drift apart, for example in alert titles and whether the popup is dismissed. Error handling should have one path per screen.

In this view model, the catch for AggregateException takes the first inner exception. If it is an ApiException with BadRequest, it sets Sucess to false, pops all popups, reads the body as CRMCreditValidationResponse and shows its Message under "Información". Any other failure gets a generic "Error" alert. Right after it sits a catch for ApiException that, per its own comment, handles the same failure thrown unwrapped. Since the Refit calls are probably awaited, await rethrows the ApiException itself and not an aggregate. So the aggregate block is likely never reached. It is a second copy that has to be kept in sync by hand.

I'm dropping it rather than moving the unwrapping into a shared helper, because that would preserve a path that probably never runs. The same block goes from the other view models, which have already drifted into different titles and popup checks. The edge case is any call made through .Result or .Wait(). It would now fall past the ApiException catch, so I still need to check for those calls and see which later handler, if any, catches them. A test should pin that an awaited 400 still shows the server's message, dismisses the popups and leaves Sucess false.